The customer list controller in the WinForms module leaks resources. Each time it activates, it hooks the list editor's controls-created event, and it never unhooks it when it deactivates. So the handlers can pile up, and the controller stays referenced after it should be released. The custom cell painting also creates a new font and brush on every paint call and never releases them, which leaks GDI objects as the grid redraws. Activation and deactivation should leave nothing behind, and painting should not leak.

Right now `OnActivated` casts `View` to `ListView`, takes its `Editor`, and attaches an anonymous lambda to `ControlsCreated`. That lambda wires up the grid view and a custom-draw handler that paints a "..." marker 20 pixels in from the cell's right and bottom edges. `OnDeactivated` has the stock comment about unsubscribing, but it only calls the base method. An anonymous lambda can't be detached because nothing holds a reference to it, so every activation adds another subscription. The editor then keeps the controller alive. Separately, the draw call builds a `Font` and a `SolidBrush` on each paint event and never disposes either one, so GDI handles are lost on every redraw.

I'll store the handler in a private field, subscribe with that field, and in `OnDeactivated` remove it from `((ListView)View).Editor.ControlsCreated` before calling base. Then I'll null the field. The null check covers deactivation without a matching activation. I could turn the lambda into a named method instead, but it uses closures over local setup, so a field is the smaller change. For the paint code, I'll wrap the font and brush in `using` blocks. Caching them in fields would also work, but then they need disposal in deactivation too. Creating them per call and disposing each time is simpler and still correct.

One edge case: `OnDeactivated` assumes `View` is still a `ListView` with the same editor instance. That matches the cast made in `OnActivated`, but it is worth a look if the editor can be replaced mid-lifetime. The inner grid-event handlers attached inside the lambda stay as they are. A test should activate and deactivate the controller repeatedly and check that `ControlsCreated` has no leftover subscribers, and that the marker still renders.